The game assistant's GPU check has no way of sampling per-engine GPU utilization for the game's processes while monitoring is idle. The PDH counter plumbing that monitoring already uses to read "GPU Engine" utilization is closed off to its own telemetry class, so the check would have to repeat the same native declarations. The diagnostic needs to open its own counter query when monitoring is not sampling the session, and otherwise use monitoring's published samples. This lets it report GPU use without a second, drifting copy of the native interop.

Right now MonitoringGpuTelemetry declares its pdh.dll imports as private. These are PdhOpenQueryW, PdhAddEnglishCounterW, PdhCollectQueryData, PdhGetFormattedCounterArrayW and PdhCloseQuery, beside the gdi32 D3DKMT adapter calls. Only that class can open a query, add the engine counter, collect data and close the query. The new GameGpuNativeQuery in the diagnostics area needs exactly that sequence in its WarmUp and ReadInterval paths when no shared GpuCounterFeed subscription exists. It also reads MonitoringGpuTelemetry.EngineCounter and MonitoringGpuTelemetry.ReadCounter, which probably need the same widening and still need a look.

I'd rather widen the existing declarations to internal than add a second set of DllImports in the diagnostics class. Two copies of the same P/Invoke signatures can drift, for example one getting a CharSet or a search-path attribute the other lacks. Keeping one declaration site in the telemetry class keeps DefaultDllImportSearchPaths(System32) and CharSet.Unicode consistent. I widen only the four calls the caller uses: open, add English counter, collect and close. PdhGetFormattedCounterArrayW stays private because the buffer handling sits behind ReadCounter. The D3DKMT imports stay private because the diagnostics side takes its adapter inventory from its own GameGpuAdapterInventory. Internal is enough because both classes live in the same assembly.

There are a few edge cases for the caller. PDH needs two collections before rates mean anything, which is why WarmUp collects once before any ReadInterval. If PdhOpenQueryW fails, the query handle must be reset to zero so ReadInterval reports "GpuCounterReadUnavailable" and cleanup doesn't close a bogus handle. When a shared subscription exists, no PDH query is opened at all. Disposal must call PdhCloseQuery only for a nonzero query. Tests should pin that a failed open leaves the read unavailable, that a shared feed skips the private query entirely, and that monitoring's own sampling behaves the same after the visibility change.